The laser handles every slot of its target buffers each shot, not only the enemies it actually found. When fewer contacts are found than the buffers hold, leftover slots can get sorted and hit. Only the live contacts should be ranked and damaged.

The shot gathers contacts into ennemyList and distList and counts them in i. It then runs a selection sort that fills ennemyPos, using -1 to mark a taken slot, and finally walks ennemyPos to deal damage. Both sort loops run to distList.Length and the damage loop runs to ennemyPos.Length, so they reach past the i live entries. Slots at or beyond i probably hold a default or a value left from an earlier shot. These can win the sort or leave ennemyPos pointing at stale or repeated indices, so damage may go to the wrong enemy or twice to one. The null check on ennemyList only catches some of these cases.

I am bounding the outer sort loop, the inner sort loop and the damage loop by i. I prefer this to clearing or resizing the buffers on every shot, since they are probably reused on purpose. With i equal to zero all three loops are skipped and newDamage stays 0. A test should cover a shot with fewer contacts than the buffer holds and check that only those contacts take damage, in nearest-first order. It should also check the tie rule for equal distances and that a shot with no contacts deals no damage.